The position tracker reports column 0 before any character has been tracked, so "nothing tracked yet" cannot be told apart from "on the first character of line 1". Before the first character, the column should read -1, matching how the index already starts at -1.

At the moment the reset sets CurrentIndex to -1, so the first tracked character gets index 0. CurrentColumnIndex, however, starts at 0. So before the first Track call, and after the first character of line 1, the column reads the same. I want the column to follow the index convention and start at -1, which makes the first tracked character land on column 0. Whatever advances the column on the first Track call probably has to change to match, and that still needs a look.

The step-back logic then needs adjusting. Today it nests a CurrentLineNo check inside the column-0 branch and decrements the column in every other case. With the new start, stepping back from column 0 on line 1 should reach -1, the pre-start state. Stepping back again at -1 must do nothing. So I flatten the branches. Column 0 with CurrentLineNo above 1 pops lineLastCharacterIndexes and moves to the previous line. Otherwise, if the column is still 0 or more, both counters decrement. A test should pin down several things. After reset the column is -1. The first Track gives column 0. Stepping back from the first character restores -1 and index -1. A further step back changes nothing. Crossing a line boundary still restores the previous line's last column.